After the mute settings have been saved, turning music or sound effects back on sometimes does nothing. Sound stays muted and the "off" indicator stays visible, even in a later session. Whenever the saved preference says "not muted", audio should play and the off indicators should hide.

In OptionsManager and the option controllers, each toggle is read with BoolPrefs.GetBool(key, toggle == boolTrue). The else-branch then calls GetBool again on the same key, with the opposite default. If nothing is stored for the key, the two defaults differ and exactly one branch runs. Once a value is stored, both calls return that stored value. A stored false therefore fails both conditions. MuteMusic(false) or MuteSFX(false) is never called, and objOffBgm/objOffSfx or objDisableBGM/objDisableSFX are never deactivated. Whatever state was applied earlier stays in place.

The fix is to make the second branch a plain else, so the one stored value decides both cases. I make the same change in PopupOptionController, OptionGenreController and SettingsController, since they all share the pattern. The tests should simulate a fresh run by clearing the static toggle flags before Scene.Build. After muting in an earlier run and then tapping BGM and SFX, the log should show MuteMusic False and MuteSFX False, and BGM/Off and SFX/Off should be hidden.